When merging inlet surfaces into a terrain model, the method returns null if the last inlet drapes to fewer than three points, even after earlier inlets were merged. On an exception it also disposes the caller's model when no copy was made. Both should stop: skip the degenerate inlet, and leave the caller's model alone.

In the loop over inletList, any inlet whose GetDrapeSurfacePoints result is null or shorter than three points is skipped with continue. The exception is the final index (i equal to inletList.Count - 1), where the method returns null instead. That throws away every inlet already added to dtmInlet. Whether an inlet is skipped or aborts the whole merge should not depend on its position in the list. I'll make the short-drape case always continue, so the loop finishes and the method goes on with whatever was merged. If every inlet is skipped, that code path still needs a look to see what it produces.

In the catch block, newTerrainModel is disposed whenever it is non-null. When copyTerrainModel is false, it is probably the caller's own model, so disposing it here takes an object the method does not own. I'll guard the disposal with copyTerrainModel so only a cloned model is released.

Tests should cover three cases. First, a list whose last inlet drapes to two points still returns a merged result. Second, an exception with copyTerrainModel false leaves the caller's model usable. Third, the same exception with copyTerrainModel true still disposes the clone.